Three button handlers in the serial port control form give their parsed values misleading or misspelled names. The handler that sends the system/enlarge state command (0x01) reads the value into a variable called as if it were a scan angle. The hardware number handler (0xE4) has a typo in its variable name. The TPG handler (0x23) uses a vague name that does not say what the value means. I want each local variable named after the value it holds. The bytes sent over the port must stay exactly the same, so the code is easier to read and maintain without changing behaviour.

The handlers `button1_Click`, `bt_hardware_num_Click` and `btn_tpg_Click` all follow the same pattern. Each parses a text box into a `ushort`, shows "输入数据格式错误" on failure, builds a six-byte frame with header 0x55, a command byte and length 0x02, fills byte 3 (and, in two of the handlers, byte 4) with the value, and XORs the first five bytes into byte 5 as a checksum. The logic works. The trouble is the names. `button1_Click` reads `tb_enlarge_state` into `scan_angle`, which looks copied from an angle handler and tells a reader the wrong thing about command 0x01. `hardware_numr` carries a stray "r". `temp_gp` in the TPG handler reads like a temporary, not a TPG delay count.

The fix is a purely local rename: `system_state`, `hardware_num` and `tpg_dly_num`. Each is a method-local variable, so no other code can depend on it. I could also rename `button1_Click` itself or the text box `tb_enlarge_state`. Those names are probably tied to the designer file and event wiring, though, and I'd rather not touch that in a cleanup. Extracting a shared helper for the repeated frame-building would also be reasonable, but it is a larger refactor than the request calls for.

I need to keep each expression's shape unchanged. In `button1_Click` only the low byte goes into cmd[3] and cmd[4] stays 0. The other two split the value high byte then low byte with `>> 8` and `& 0xff`. None of the new names should clash with fields or other locals in those methods. A quick search of the class for an existing `system_state`, `hardware_num` or `tpg_dly_num` field is worth doing to avoid shadowing confusion, though a local would compile regardless.

Since behaviour must not change, the thing to check is that each handler still emits identical frames. For example, entering 4660 (0x1234) in `tb_hardware_num` should still send 55 E4 02 12 34 plus the XOR byte. The enlarge-state handler should still send the low byte with a zero fifth byte, and invalid input should still show the error and send nothing. A successful build plus a spot check of those frames is enough.